The RenvivikSqlDataSource control has two problems. Setting ApplicationName or DatabaseName on one instance changes it for every other instance in the application domain, across all requests. So two data sources on a page, or two concurrent requests, can end up sending queries to the wrong database. Also, in DataSet mode the connection used for a select is not closed once the select finishes. Each control should keep its own settings, and selects should not leave connections open.

Right now the backing fields _applicationName and _databaseName are static. The XML comment above them even says that setting them on one control changes them for every instance in the app domain. SetConnection is static as well, which is probably why the fields had to be static: it can only read static state. The fix is to make both fields instance fields and make SetConnection an instance method. The Selecting, Inserting, Updating and Deleting handlers are already instance methods, so their calls to SetConnection should keep compiling without change. I'll rewrite the comment so it states that the fields belong to each control. Anything else in the class that reaches these fields from a static context still needs a look, because it would no longer compile.

For the connection leak, I'll hook a Selected handler in the constructor next to the existing ones. It closes e.Command.Connection when DataSourceMode is DataSet and both the command and its connection are non-null. I'm limiting it to DataSet mode on purpose. In DataReader mode the caller is still reading from the reader after Selected fires, so closing the connection there could break consumers that rely on the reader staying open. The null checks cover a select that fails before a command or connection exists. Closing an already-closed SqlConnection is harmless.

A test should put two RenvivikSqlDataSource instances side by side, give them different ApplicationName and DatabaseName values, and check that each keeps its own value. It should also check that a new instance starts at PelnoVio and Unknown no matter what another instance set. A second test should run a DataSet-mode select and assert the command's connection ends up Closed. A DataReader-mode select should leave the connection alone.